When the program starts, it opens the main window and enables the trip log, travel orders and maps menus without checking that the configured database works. If the server is unreachable, the database lacks the expected tables, or the upgrade scripts fail, the user only finds out later through errors, and there is no way to switch databases from inside the program. At startup the program should check the database, explain what is wrong, and let the user connect to a different one or quit. It should also be possible to change the connection later from the File menu.

Right now the main form's load runs frmInicializace as a dialog. It then sets menuKnihaJizd, menuPrikazy and menuMapy from the _limity flags right away, and nothing in between touches the database. The Soubor menu holds only menuKonec. So the program trusts whatever default connection the provider configuration points to. A missing server, an empty database or a failed upgrade only shows up when some feature first queries it. The user then has no way to pick another connection.

DatabaseManager already does the real work: testing the connection, the tables and the upgrade scripts, storing the reason in LastError, and adding and saving connections. SQLUtility.DatabaseConnect already provides the server and database picker through ShowForm. I don't want a second checking path inside the form. I'll build a small loop on top of those two. Test with a fresh manager. While the test reports a problem, show LastError in a warning box and open the connect dialog. If the user picks something, add it as the default connection and save the config file, then test again. If the user cancels, give up. As I read it, TestConnection returns true when it found a problem, which is why the loop continues on true. The doc comment and the tests' flow should confirm that.

Giving up at startup means closing the main form. Closing from inside Load is awkward, so I'll queue Close with BeginInvoke and return before the menus get enabled. The three feature menus will start disabled in the designer code, so nothing is usable during the gap or after a refusal. They get enabled from _limity only once the check passes. I'm leaving the _limity values as they are.

For switching later, I'll add a File menu item before Konec, titled "Připojení k databázi...", which moves Konec to index 1. Its handler asks for a connection first. It runs the check only if the user actually chose one, so a cancel there changes nothing. If the new choice fails the check and the user then refuses to pick again, the form closes. Leaving the program running against a database known to be bad is worse than quitting. Splitting the picker into its own helper lets the startup loop and the menu share it. The helper returns false when the dialog's first field comes back empty, which is how ShowForm signals a cancel.

Some edge cases need care. A newly created database has no tables, so the check must send the user straight back to the dialog instead of accepting it. AddConnection replaces the default, so a failed attempt is still saved in the config file. A later run will see it as the default and go through the same check. The loop has no retry limit, but every round goes through a dialog the user can cancel.

Tests should cover several cases. The connect menu should refuse an empty server name, report a failed test, accept a working server, and create a database. Because that new database has no tables, they should see the dialog a second time and end on a valid one with the form still open. The saved provider XML should name the new connection. Startup against a database without the tables should show exactly the "Neplatná databáze…" message, open the dialog, and close the form when the user cancels. Upgrade scripts above the stored build should run in order and stop at the first failure. Each test has to restore the shipped connection afterwards.